The mandos driver has several robustness problems. If the TCP port for the mandos is already taken, Iniciar still reports success. A refused Iniciar leaves its multicast socket open, so a later driver cannot start on the same group. A login attempt with the wrong password for a buyer who is already connected can disconnect that buyer's live mando. When an old connection for a buyer closes, it can unregister the newer connection for the same buyer. A client that resets during accept stops the server from accepting anyone else. Each of these should fail cleanly or leave the working connections untouched.

Starting with Iniciar: when EngegarServidorEscoltarMandos returns false, the code only sets _inicialitzat to true if miCodiError is still OK and never records an error, so the caller is told everything went fine. I want to keep setting _inicialitzat in that branch so that Parar still has something to tear down. I will then set miCodiError to ERROR_CONNEXIO so the return value reflects the failure. The example host also needs to call Parar after a non-zero Iniciar. A test should occupy portMandos with a TcpListener and expect 1.

The multicast side leaks in two places. In the path that sets val to false, the code nulls _socketMulticast without closing it, so the socket stays bound and the next driver on that group and port is affected. I will close it before dropping the reference. In the multicast stop routine the socket is closed before _threadMulticast is joined, which pulls the socket out from under a thread that may still be using it. I would rather join first and close afterwards. Whether the thread exits promptly on _finalitzar without the close probably depends on a receive timeout, and that still needs a look. The existing test that relied on the leak should now call tercer.Parar() and then check that another driver can start.

For logins, comprovarUsuari returns 3 whenever the buyer already has a socket, whatever the password. Case 4 goes even further and closes and removes the existing socket purely on ContainsKey. I will make the 3 result require that the socket exists, that _llistaUsers has the user, and that the password matches. Case 4 will then go through comprovarUsuari, so a wrong password no longer kicks the current mando off. Tests should check that a "04" login with a bad password gets the login error while the connected mando still receives sounds, and that a "00" login with a bad password gets ERROR.

The disconnect cleanup removes s.codiComprador from _socketsMandos unconditionally. When a buyer reconnects and the old socket closes later, that removal deletes the new entry, and EnviarSoMando stops reaching the live mando. I will remove the entry only when the stored socket is the same as s.soquet, in both the normal-close path and the exception path. The test should dispose the first connection, wait briefly, and still deliver a sound to the second one.

In OnClientConnect, any SocketException is swallowed and BeginAccept is never re-armed, so one client resetting mid-handshake ends all future accepts. For ConnectionReset and ConnectionAborted I will call BeginAccept again. Other errors keep ending the loop, as they do now, since they more likely mean the listener itself is closed. Finally, clearing and reading _llistaMandos currently lock on this, which is a different monitor from the one guarding the list elsewhere. I will lock on _llistaMandos itself, which is probably what the code that fills the list uses, though I should confirm that.